The legend under the SLS crack width result table is printed as one long line in both Swedish and English. It is too long and runs past the page. Break the legend over two lines so it fits, keeping every status code and its explanation as it is today.

At the end of the result table, after doc.EndTable(), a single doc.AddText call prints the status legend, picking Swedish or English with sv. That one string holds five codes: OK, UNC, NOS, SEC and LAY. In a normal-width document it is long enough to spill over the page or wrap badly. The plainest fix is to split it into two AddText calls: the first keeps OK, UNC, NOS and SEC, and the second carries only LAY. Cutting before LAY gives a clean break at a code boundary. Shortening the wording instead would change text that users already recognise.

Both languages have to be split the same way, so each second call still branches on sv. The explanation texts stay word for word as before; only the line break changes. I am assuming AddText starts a new paragraph or line on each call, and that is worth a quick check. A test or printed sample should show both legend lines, in both languages, with all five codes present.